Archiving a session from the Sostitutiva window does not work as it should. The module's SmartAgent libraries are not picked up when the folder is scanned on a case-sensitive file system. Records with an empty button cell are wrongly treated as incomplete. The session description the user types is never carried into the archived data. Archiving should run end to end and keep the description.

Three separate faults show up in this form. First, the scan of the executing assembly's folder looks for "*smartAgent*.dll". On Windows the match ignores case, but on a case-sensitive file system, such as the Linux display the desktop tests run on, files named with a capital S are not found and so are not copied. Second, in the empty-cell check, && binds tighter than ||. The condition therefore reads as "value is null, or (string empty and not a button cell)". A DataGridViewButtonCell whose Value is null slips past the exclusion, gets marked editable, sets recordModified, and may throw. Third, just after ftpCred is taken from sdc, nothing copies txtDescrizione.Text into sdc.Data.Description, so the description the user types is lost.

The fixes follow from that. I change the pattern's case to match the actual file names, since lowering the names on disk would touch other files. I add parentheses around the null-or-empty test so the button exclusion applies to both halves. I assign the description before the records are filled. One thing still needs a look: whether any module DLLs use the lowercase spelling, because on a case-sensitive file system they would now be missed. A test should type a description, archive a two-record session, and check that the output carries that description and the upload completes.